Opening the transfer list gets very slow as the number of transfers grows. For every transfer header that passes the filter, the quantities per size and the shipment dates are gathered by scanning the entire position table and the entire shipment table again, and when the list is built without quantities this happens twice per header. With many transfers this means a large number of full table reads for one list. The list should build quickly and show exactly the same transfers, quantities, statuses and dates as it does now.

Today `Positionen` and `Sendungen` each take a header record and call `Saetze.Alle` on "wv_pos" or "wv_anfor" with a predicate that compares the trimmed "iartnr" and "verschi_nr" with the header's. That is a full pass over the table for each call. `Verschiebung` calls both, and the list function calls `Verschiebung` once per header that survives the filter, and once more with `bMitMengen` false when quantities aren't wanted. So the work grows with headers times positions plus headers times shipments, and in the worst case there are four full scans per header. That is the cause of the slowness.

The obvious fix for a run over many headers is to read each child table once and group its records by transfer key before the loop. I'll add a small private helper class that holds a dictionary from key to list of records. In eager mode it loads the whole table with `Saetze.Alle(table, null)`, the same way the loop already reads "wv_kopf". It then buckets each record under its key. A lookup for a header returns the bucket, or an empty list if the header has no records. I'll build the key with a "|" between trimmed "iartnr" and trimmed "verschi_nr". Plain concatenation could make two different pairs produce the same string. Trimming both sides keeps the match exactly as it is now.

I don't want to change the single-transfer callers. `Positionen`, `Sendungen` and the three-argument `Verschiebung` are probably used elsewhere for one transfer at a time, and for them loading a whole table into a dictionary would be wasteful. So the helper also has a lazy mode. It reads nothing up front, and a lookup falls back to the filtered `Saetze.Alle` query on the same key. Those entry points then route through the lazy instance and keep their current cost and results. `Verschiebung` gets an overload that takes the two helpers, and the list function creates eager ones once before iterating "wv_kopf". It passes them to both `Verschiebung` calls, so even the second call without quantities costs only dictionary lookups.

Some edge cases need care. A header with no positions or no shipments has to get an empty list in eager mode rather than a fallback query, or the speedup is lost for exactly those headers. Sizes outside the range and shipments without "abdatum" are handled in `Verschiebung` as before, so nothing changes there. The eager lists are shared between calls. That is fine as long as `Verschiebung` only iterates them, which it does, but nobody should mutate a returned list. Also, the eager read is a snapshot taken at the start of the run. Rows written while the list is being built won't show up, which seems acceptable for a read-only listing.

Nothing else should need to change. The status filter uses `v.m_vUnterwegs`, which is still computed from the same shipments. Other callers of `Positionen` and `Sendungen` still need a look to confirm they don't depend on getting a fresh list they can modify. In lazy mode they do get one, because the fallback query runs each time.

A test should build a list over several transfers and compare it field by field with the per-transfer results. It should include keys that differ only in padding, a transfer with no positions or shipments, positions whose size is out of range, both `bMitMengen` true and false, and the in-transit status filter.